In FBAchievement, the level-completion achievement check reads awkwardly. It uses a doubly negated null test on lvlData and a throwaway boolean named flag for the difficulty gate. I want it readable at a glance, and its behaviour must stay exactly the same.

The method stops the probe sequence, then guards on `!(lvlData == null)`, which is just a roundabout `lvlData != null`. Further down it computes `flag` from `Jack.Inst.EasiestCurrentLevelDifficulty`. The flag is true only when that difficulty is neither Easy nor Medium, and its only use is the very next `if`. Neither form adds anything. The double negation makes a reader stop to untangle it, and `flag` says nothing about what it holds.

I'll write the plain inequality and put the difficulty expression straight into the `if`. The existing comment above it already explains the gate. I thought about renaming the boolean to something meaningful instead, but with one use the inline condition is clearer. The logic doesn't change: same operands, same short-circuit order, and the jelly-kill branch for level 21 and the level 10 check run exactly as before. No other code needs to change. Any test should just confirm that the achievements still unlock for the same level and difficulty combinations.